Every property of the settlement interior return binding carries a trailing "// name" comment. The comment adds nothing and clutters a plain data class. Strip these comments so the class reads cleanly alongside the other foundation types. Its shape and defaults must stay exactly as they are.

ArenaSettlementInteriorReturnBindingV01 is a sealed bag of auto-properties: ActivationMode, DestinationId, SourceAssetId and TransitionId are strings defaulting to empty, and LevelIndex, X and Y are ints. Each one ends in a "// name" comment. The comment explains nothing about the property, and its purpose is unclear. The neighbouring foundation types that change alongside it document themselves with XML doc comments on the type, not with per-line tags. These comments are noise and should go.

The edit is limited to deleting those trailing comments. Names, types, accessors and the empty-string initializers stay untouched. Serialization, which probably goes through a canonical snake_case JSON form elsewhere, cannot shift, and callers need no updates. I am not adding XML docs here, because that would be a separate decision about what each field means. A compile and the existing serialization tests are enough. If a test pins the canonical JSON of a return binding, it should still produce identical output.